Test helpers quietly create lookup rows the application expects, such as the "Cart" cart type and the "Back Ordered" sales-order item status. Those rows should come from the database seed, so that the tests run against the same reference data a real deployment has.

Today NewProduct, before it adds a product, checks whether db.CartTypes holds a "Cart" row and inserts one if it does not. The J31 sales-order test likewise tops up SalesOrderItemStatuses with "Back Ordered" in its own context before it runs. That means the tests pass even when the seeded dataset lacks rows that CartWorkflow.Get and the sales-order split look up. A fresh database built from the seed alone would probably fail at those lookups, and the tests would not show it.

I'm moving both rows into the seed dataset, next to the other Add calls: "Cart" beside CartStatuses, and "Back Ordered" appended to SalesOrderItemStatuses. Appending it last should leave the earlier statuses' order alone. NewProduct then goes back to a single expression that only adds the product, and the J31 setup block goes away. The tests should now fail if the seed ever drops those names. I should check that no other helper still inserts lookup rows the same way.